The skill detail panel's code for the next star level uses "skin" names (`skinLv`, `nextSkinSkillData`), though it has nothing to do with skins. The value is the skill's next star level, clamped to its maximum, and the data fetched for that level. Anyone reading or changing the panel's progress bars, "+N" texts, effect description or buff icon may think a cosmetic skin is involved. Please rename these so they clearly mean "next star level". What the panel shows must not change at all.

Right now the detail view sets `skinLv` to `starLevel + 1`, clamped between 1 and `group.MaxStarLevel(index)`. It then fetches `nextSkinSkillData` from `group.GetSingleSkillData(index, skinLv)`. That object drives a lot of the view. When `starLevel > 0`, the next-level attack and health fill amounts come from its `BaseAttack` and `BaseHealth` divided by the max-level data, plus a small per-star offset. The "+" texts are its values minus the current level's. `NextStarEffectText` is built from its `buffData`. Outside that branch, the buff type used to look up `BuffIcon` through `GetBuffIcon` also comes from it.

The problem is only the names. The comment above the clamp already says this is the next star level, and the UI fields it feeds are named `nextStarAtkFill`, `nextStarAddAtk`, `NextStarEffectText` and so on. The "skin" prefix fits none of that. In a game that probably has real skins elsewhere, it invites a wrong reading: someone could assume the buff icon or effect text depends on an equipped skin. That would send a later fix to the wrong place.

I will rename the two locals to `nextStarLv` and `nextStarSkillData`, matching the naming of the UI fields they populate. I am not restructuring anything while I am here. I could pull the next-level lookup into a helper or merge the repeated fill calculations, but that mixes a cosmetic cleanup with behaviour risk. The goal is that the view reads exactly the same values as before. So the clamp bounds, the call to `GetSingleSkillData`, the `starLevel > 0` guard, and the arithmetic for fills and deltas all stay exactly as they are. Only the identifiers change.

Edge cases carry over unchanged. At max star level the clamp makes the next-level data equal the current data, so the added values still show "+0", as the existing comment says. The buff icon lookup sits outside the `starLevel > 0` block and still uses the next-level data's buff type, clamped the same way. Both names are locals within this method, so nothing outside it can refer to them. I only need to make sure every use in the method is renamed: the fill calculations, the delta texts, the effect text and the buff icon lookup. A missed one would either fail to compile or pick up some other symbol, so I will search the method for any leftover "skin" identifiers.

For checking, the main thing is that the panel's output is identical before and after. That means the same fill amounts, delta texts, effect text and buff icon visibility, for a skill at star level 0, at a middle level, and at its maximum level where the deltas read "+0". A clean compile plus that comparison is enough for a rename like this.